Quick info in the code editor no longer works against the current parser and entity model. It still relies on the debugger test flag to choose between guarded and unguarded lookup, and on node, token and entity calls that the rest of the navigation features have moved away from. Hovering inside a procedure should show the entity from that procedure's code. Where the code yields nothing, or the cursor is elsewhere in the object, it should show the entity the parser registered for that identifier. Error handling should follow the same shared parsing setting that go-to-definition, parameter info and find-references are moving to.

Today `GetQuickInfo(snapshot, offset)` decides between the guarded `GetQuickInfo_` and the unguarded `GetQuickInfoCore` by checking `Debugger.Test`. The core path gets the parse data, maps the offset through `OldOffset`, and then finds the node under the cursor with `GetNode(Of ObjectNodeObjects)(...).GetNodeAt`. The procedure path reaches the compile unit through `GetCompileUnit(Of CompileUnit)()`. From there it goes to `GetNonEmptyToken`, `GetIdentification()` and `GetReference(Of IEntity)()`. The entity formatter uses `CALFunctions.EscapeName(e.Entity)`, `e.Text`, `e.TypeText` and `e.GetDescription(Nothing)`. The parser fallback calls `FindEntity`. The neighbouring navigation classes are moving to `Parser.ObjectTree.FindDescendantNode`, `CompileUnit`, `TokenAtOffset`, `Identity` and `Parsing.Settings.ErrorHandling`, so quick info is left on an older vocabulary and a separate switch.

The fix has two parts. First, I port every call to the current surface. The object tree check and node lookup become `ObjectTree` and `FindDescendantNode(_offset)`. The compile unit and token calls become `e.CompileUnit`, `TokenAtOffset(o)`, `_token.Identity` and `i.Entity`. The parser lookup becomes `GetIdentifierEntity(o)`. The formatter moves to `ParseFunctions.EscapeName(e.Description())`, `ParameterDescription()`, `ReturnValueDescription()` and `ExtraQuickInfo(Nothing)`, and the markup around them stays the same. The gate switches to `Parsing.Settings.ErrorHandling`, like go-to-definition and parameter info. Second, I need one place that takes the node found under the cursor and picks a source. If it is an `ObjectNodeProcedure` with a non-null `Procedure`, I ask the procedure's code first. Otherwise I go to the parser's registered identifiers through `GetQuickInfoFromParser`.

Find-references gets a node dispatcher of the same shape. There the procedure branch returns whatever the procedure lookup gives, and only nodes that are not procedures with a non-null `Procedure` go to `_StoreWhereUsed`. For quick info I use a deliberately different shape: when the procedure's code returns Nothing, I still fall back to the parser. A hover that shows nothing, even though the parser knows the identifier, is worse than showing the registered entity. The cost is possibly showing a declaration-level entity where the code had no token. Quick info is read-only, so that is acceptable. Identity for find-references drives a search, so keeping it strict there makes sense.

There are several edge cases. When `ObjectTree` is Nothing, the core path still returns Nothing and never reaches the dispatcher. A procedure node whose `Procedure` is Nothing has to skip straight to the parser instead of dereferencing it. A non-procedure node such as a property or variable section goes only to the parser. The core path hands the `OldOffset`-mapped offset to the node lookup, and I need to check that the offset forwarded into the dispatcher is the one each branch expects. The parser fallback takes a snapshot and an offset, so mixing old and new offsets would show the wrong entity after edits. Unlike find-references, the quick-info procedure lookup does not check that the offset lies inside `CodeRange`. I should look at what `TokenAtOffset` does for offsets outside the code.

Beyond this file, the sibling classes are to move in step: find-references, go-to-definition and parameter info all switch to `ObjectTree`, `FindDescendantNode` and the shared error-handling setting. I should confirm that `GetQuickInfo_` still wraps the core call, and that the entity interface really exposes `Description`, `ParameterDescription`, `ReturnValueDescription` and `ExtraQuickInfo` for every implementer that quick info can reach.

Tests should pin several cases. A hover on an identifier inside procedure code shows that token's entity. A hover inside a procedure node where the code gives no entity still shows the parser's entity. A hover outside any procedure uses the parser. A missing object tree yields Nothing. One test should confirm that, with `Parsing.Settings.ErrorHandling` on, a failing lookup returns Nothing instead of throwing. The formatted string should keep its bold name and the optional line-break extra text.